Part downloads from a playback handle never complete. The session's finished notification arrives, but the downloader waits for a different code that it only logs, so downloads hang or never report completion. The end-of-download signal needs to match the message the SDK actually sends.

Right now NETMEDIA_FILE_PLAYBACK_FINISHED is mapped to MediaNetLIB.NETMEDIA_REAL_MSG_PLAY_FINISHED (-16). That is the player's end-of-playback message. On a download session the SDK signals the end with NETMEDIA_REAL_MSG_FINISHED (-12) instead. The download handler treats -16 only as something to log, so a completion check against this enum member never fires. I'm pointing the member at NETMEDIA_REAL_MSG_FINISHED and adding a doc comment that spells out the difference, so nobody "fixes" it back.

I'm keeping the enum and its member name rather than having callers compare against the raw SDK constant. That way existing switch statements keep compiling. I still need to check every use of NETMEDIA_FILE_PLAYBACK_FINISHED, and any place that compares against -16 directly, to make sure real playback isn't now waiting on -12 by mistake. A test should feed -12 to the download callback and assert that completion fires, and feed -16 and assert that it only logs.